Many UI tests tap a button by giving both its path and the name of the handler to call, such as "Controller/BackgroundPanel OnTapBackground". A tap should act like a real user's: the test gives the path, and whatever is wired to that object responds. That way a button that is miswired or sits on the wrong object makes the test fail.

Today most `Do("tap …")` and `Tap(…)` calls add a method name after the path: `OnTapBackground`, `OnCampaignButton`, `OnPointClick`, `OnPrivacyPolicyButton` and others. Naming the handler probably lets the harness run that method even when the object at the path is not the thing a player presses. The unlimited-ticket header is the clearest case. The tap names `UnlimitedTicketLabel` with `OnUnlimitedTicketClick`, but the clickable part is probably the child `UnlimitedTicketBack`. So the tap names the label and its handler, not that child.

I'll drop the handler name wherever the object's own button should carry the tap, and point at the real clickable child where the label isn't it. I'll leave the name in calls that stay deliberate, such as `ShopPopup(Clone) OnCloseButton`, `Tab_SwithToSearch`, `Button_Search` and the coach-mark background tap. The coach-mark test asserts "greyed out", so it has to keep working unchanged. The same edit is needed in every test file that repeats the `Controller/BackgroundPanel` restart step. The tests should still reach the same end states as before: HomeScene and the header labels, the MyPageScene popups, and the unlimited-ticket title list.